The player list window's code-behind is very hard to read and maintain. Almost every basic operation goes through a one-line wrapper with an opaque name: clearing grid columns, setting a header or binding, filling the list, walking the retirements, reading selected items, joining IDs. Because of this, nobody can easily tell what the window does or step through it in a debugger. Please make this window call the framework operations directly, in the same way the other views are being cleaned up. Visible behaviour, including column order, list contents and copy-ID output, should stay exactly the same.

Today `PlayerListWindow4` does nothing directly. The constructor initialises through `InitHolder.Call(this)` and clears columns through `InstanceHolder73.Invoke(InstanceHolder472.Invoke(playerGrid))`. `BuildColumns` makes five columns, each through the same five wrappers: `GridViewColumnFactory` creates the column, `SharedInstanceHolder011` sets the header, `SingletonHolder432` builds a binding, `DisplayMemberBindingSetter` applies it, and `InstanceHolder584` adds it to the grid. The load routine walks `Retirements` through `Holder019`, `RetireEnumeratorMover` and `StaticHolder0492`, and fills the list through `SingletonHolder882`. The copy-ID menu and `NameSelector` work the same way.

None of these wrappers add logic as far as their call sites show. The result is that the meaning of the code is hidden behind names that do not describe it. I want each wrapper replaced with the framework member it stands for:
- the column, header, `DisplayMemberBinding`, `Binding` and `Columns.Add` calls
- `ItemsSource`, `GetEnumerator`, `MoveNext` and `Current`
- `retire.Player` and `players.Add`
- `SelectedItems` and its `Count`
- `string.Join`, `person.Id` and `id.ToString()`
- the `NameSelector` constructor

The game context comes from `Window.GetWindow(this).DataContext`, cast to `GameContext2` as before.

I am inlining at the call sites instead of renaming the wrappers. Several of them, such as `SingletonHolder432`, `SingletonHolder882` and `InstanceHolder0511`, are shared with `CityDetailsPage`, `PlayerListControl` and `RegionSettingsPage`, which are being converted the same way. Renaming would keep a useless layer of indirection. Some things stay as they are:
- every `ResourceBinaryReader.ReadInt32` and `ResourceStringReader.ReadString` lookup
- the `try`/`finally` that disposes the enumerator
- the counter and its limit check
- the order of the five columns

A few substitutions need checking before I commit to them. The fifth column's binding gets a second string through `BindingSourceSetter`, and the name suggests `Source`. I am setting `StringFormat` instead, so I need to confirm that is what the wrapper's body actually assigns. Otherwise the column would silently change. `BaseObjectInequality.AreDifferent` becomes `retire.Player != StateSlot100.Owner`. If that helper does a reference comparison while the person type overloads `!=`, or the reverse, the filter could shift, so I will check both.

Four more points need the same care:
- `ObjectAccessor.Call(this)` is probably the window's `DataContext`. `Window.GetWindow` returns null when the control is not hosted, which is probably no worse than before, but I want to confirm that.
- `IntFormatter.Call(ref id)` should be a plain `ToString()`, and I need to confirm it applies no special format or culture.
- The null guard on `SelectedItems` stays, along with its fallback count from the resource table.
- The first `players` assignment from `StaticHolder1072.People` is immediately replaced by a new list. I am keeping that sequence unchanged and not tidying it here.

The sibling views are getting the same treatment. Once no caller is left, the wrapper classes can probably be deleted, but that needs a search across the whole project first. I also need to make sure `InitializeComponent` is reachable from this class, which it should be for a generated XAML partial.

A test should pin down the following:
- `BuildColumns` leaves exactly five columns, with headers and binding paths in their existing order.
- The last column carries the expected `StringFormat`.
- After loading, the list holds the players of the retirements whose player differs from the owner, stopping at the same count limit.
- Copy ID joins the selected people's ids with the same separator.
- `NameSelector.SelectName` returns the id as text.
- The constructor leaves the grid with no columns before the menus are attached.